When data entry fails an ePOLST submission with a note on the FailRecord page, the record's submission sub-status is lost. It should keep whatever sub-status it already had, so reviewers can still see why it was flagged. The test for failing with a note should also check that the sub-status survives, not just the status.

The FailRecord page appends the note to the existing errors and calls UpdateEParticipantStatus with status 4. For the sub-status argument it passes EParticipant.SubmissionStatus.Id, which is the status and not the sub-status. So whatever submissionsubstatusid the participant had is probably overwritten with the old status value. The fix is to pass EParticipant.SubmissionSubStatus?.Id. The null-conditional matters because a record may have no sub-status at all, and in that case null should be passed rather than the page throwing.

The existing FailWithNoteKeepsErrors test only asserted submissionstatusid = 4, so it could not catch this. I'll set submissionsubstatusid to 3 on the test submission before failing it. Then I'll assert both columns together as "4|3" using concat_ws, which keeps the existing style. The error-list assertion stays as it is, confirming that the prior error and the new note are both kept in order.